The SDK string file loader stops reading at the first malformed line, one without a key and text around ":=", and also at the first repeated key. Every string after that point is silently lost. Parsing should skip such lines and keep going to the end of the file.

The loop reads lines until ReadLine returns null, and the resulting exception ends it. Each line is split on ":=" with empty entries removed, then Add stores the trimmed key and value in sdk_strings_. A line with fewer than two parts makes split[0] or split[1] throw, and a repeated key makes Add throw. Either exception leaves the loop exactly like end of file does, so everything below that line is dropped without notice. I keep the exception-terminated loop, since the null line still needs to end it. Before calling Add I skip a line when split has fewer than two parts or when the trimmed key is already in sdk_strings_. This keeps the first occurrence of a key, which matches what the loader stored before when a duplicate stopped it.

Edge cases. A blank line yields zero parts and is skipped. A line such as "key:=" also gives one part and is skipped. A line with more than one ":=" keeps only its second part as the value, as before.

The comment above the loop should describe the new behaviour. Tests should cover a file with a malformed line and a duplicate key in the middle and check that later keys still load. They should also check that the first value of a duplicate wins.